EmpleadoPrescripcion_MPE has a block of nullable PascalCase properties (CodEmpleado, FechaSolicitud, Entidad, …) sitting on top of its uppercase column properties such as CODEMPLEADO. It should carry only the properties that match its record, so mapping and serialization stay unambiguous.

Right now the class declares two parallel shapes. There is a group of nullable PascalCase members: CodEmpleado, CodEntidadPrescribe, ValorActualizacion, the two ValorAhorro… members, FechaEstado, FechaSolicitud, Entidad, FechaRetiro and CodTipoPremisa. Under them is the uppercase set that starts with CODEMPLEADO, NUMVINCULACION and CODENTIDAD. C# is case-sensitive, so CodEmpleado and CODEMPLEADO compile side by side. A mapper or JSON serializer that matches names without regard to case probably finds two candidates, or fills one and silently leaves the other empty. Other models in the FendaNo.Modelo.PE and FendaNo.Modelo.FM namespaces carry the same kind of stray leading block, so I am dropping these blocks together rather than renaming them or marking them NotMapped. Keeping them would only hide the mismatch.

Before I delete them I still need to search for reads and writes of each removed member, in queries, views and mapping code, and move any caller onto the matching uppercase property. Some, like FechaRetiro or CodTipoPremisa, have no obvious uppercase match in the part of the class I have open, so I need to check those individually. A test should load an EmpleadoPrescripcion_MPE from a query result and confirm the uppercase fields are populated, and that its serialized form has no duplicate or case-colliding keys.